Server replies for the player-info screens (like, follow, unfollow, other player's info) keep calling into a view even after that view has been closed or destroyed. This can touch dead UI objects. A reply that arrives after its view is gone should be dropped quietly.

Right now this view registers four handlers with MasterClient: MsgPlayerLike, MsgPlayerFollow, MsgPlayerCancelFollow and MsgPlayerOtherInfo. It passes MsHandler only a method. Nothing ties a handler to the view that owns it, so a reply that comes in late still calls OnPersonalInfoStart and the others on a view that may already be destroyed. The other views have the same problem. Adding unregister calls in every teardown path would spread the fix across many places and would be easy to miss, so I'd rather bind each handler to its owner. MsHandler then takes the view as its first argument and skips the call once the owner is gone.

This file only needs the owner passed at each of the four registrations. The same change has to be made in the edit-info, follow-list, emoji and lobby views. MsHandler itself needs the new constructor and the liveness check, and I still need to look at how it decides that an owner is gone. A test should close a view, deliver a reply afterwards, and check that nothing throws and nothing is written to a destroyed object.